A week schedule's Contains check ignores the weekday. A time counts as inside the schedule if its hour and minute fall within a span on any day. A Monday-only schedule therefore reports Sunday 10:00 as contained. Contains should only match spans defined for the time's own weekday.

Right now Contains turns the time of day into a zero-length HourMinuteSpan and then loops over every day in WeekSpan.Spans. For each day it checks that day's spans, returning true on the first one that contains the point. The comment even says the weekday is not checked. That gives false positives whenever any day has a matching span. The fix is to index WeekSpan.Spans by the time's weekday and check only that day's spans. The mapping needs care, because index 0 is Monday while DayOfWeek counts from Sunday = 0. So I use ((int)time.DayOfWeek + 6) % 7, which sends Sunday to 6 and Monday to 0.

I'm keeping the zero-length span approach and HourMinuteSpan.Contains as they are. Only the day selection changes. The same loop exists in the server-side Contains, so that one gets the identical fix and a comment to the same effect. The indexing probably assumes Spans always holds seven entries, which needs a look. Tests should pin down Sunday mapping to the last entry and Monday to the first. They should also check that a time matching only another day's span now returns false.